The item converter refers to the Item class through an odd using alias, Items_Item. The underscore name reads like a generated workaround and makes the converter harder to follow than its neighbours. Please drop the alias and refer to the class in a clearer way, without changing how conversion behaves. This is part of a wider readability cleanup of unclear names in the item model.

Right now ItemConverter imports MinoDex.Model.Item.Items.Item under the alias Items_Item. ConvertToContentItem and the generic ConvertItemBase use that alias in their signatures and in the TTarget constraint. The alias probably exists because inside the namespace MinoDex.Model.Item.Converters a bare "Item" would bind to the enclosing namespace MinoDex.Model.Item and not to the class. Writing Items.Item avoids that clash. Inside this namespace, "Items" resolves through the parent namespace to MinoDex.Model.Item.Items, so Items.Item names the same type the alias did. A fully qualified name would also work, but it would be long, and I prefer the short qualified form.

The behaviour stays exactly the same. The same type is used throughout, and the constraint stays "where TTarget : Items.Item, new()". The comment about the shared content object still holds. I still need to check that no other type or namespace called Items is in scope and could make the name ambiguous, and also check any subclasses that override or call ConvertItemBase. This is part of the same cleanup that renames tmp, match1, guid and the uppercase range parameters elsewhere. No new test is needed beyond compiling and running the existing converter tests unchanged.